When a plug-in pack has an icon of its own and a subnode is then added with a new icon file, the tree node can show the wrong picture. Tree image indexes are taken from the position of the icon's file name in the framework's list of image names. Plug-in icons go into the main image list without any name, so the names list ends up shorter than the image list. Every icon added after that should show its own image, whatever unnamed icons were loaded before it.

When a subnode's icon path is new, the framework appends the path to m_alImageNames and the loaded image to imageListMain. It then returns the path's position in m_alImageNames as the tree image index. That only works while the two lists stay the same length. A plug-in's own Icon bitmap is apparently put into imageListMain without a name; I still need to check where that happens. Once that happens, every later name sits at a lower position than its image, and the node points at an earlier image, probably the plug-in icon.

I don't want to look up the index in imageListMain by key or change how callers use the returned position, because other code probably relies on the names list being the index source. The smallest fix is to pad m_alImageNames with null entries until it is as long as imageListMain, then append the new name, then add the image. Padding after Image.FromFile also means a file that fails to load leaves both lists unchanged, where before its name was appended first. The null entries will never match a real path in Contains, so duplicate checks still work. Padding happens lazily on the next named add, which is enough because the index is only read right after adding or finding a name. A name that was already in the list before a plug-in icon arrived keeps its correct position, since the pads only go after it.

For the test, the fake plug-in needs to return a bitmap when its Parameters is "icon". The pack's plugin XML has to set that parameter, so the plug-in brings its own icon. The test also needs an icon file whose path is not yet known to the framework, so it copies empty.ico to a fresh temp name. Then it asserts that the new node's ImageIndex equals the last index of imageListMain.